The pre-commissioning view has only one UI test. It opens the main container and checks that profiles, nodes and a property panel appear. The things an installer actually does there are not exercised. These are scanning for wireless devices and seeing rows coloured against the last scan, and managing profiles: add, rename, delete, sort, edit and apply, discard, save as, and auto-generate the key. Choosing frequencies from a site survey is also untested. Any of these could break unnoticed. We want tests that drive these workflows the way a user at the screen would, so regressions show up.

Today the test class opens a MainContainer through PreCommHost and a UserAtScreen helper. It ends by asserting that a NodeProperty lands in the propertyPanel and that host.Errors is empty. Everything past that first screen goes unexercised: the scan button, the Tools menu entry, the scan timer, the profile toolbar and context menu, the ProfileProperty edit buttons and the AdvancedProfile frequency dialog. I want three new facts that drive these through the real controls rather than calling view logic directly, because the wiring between buttons and handlers is exactly what tends to break.

For scanning, host.ScanAnswer is the fake radio's reply, and I change it between scans. The first scan returns a Detector and a Sounder. Then I drop the Sounder, add an MCP, and press btnFindNode on toolStripNode. I expect the "clear the scanned devices" question, three rows, the present ones LightGreen and the missing Sounder Red. Next I scan via the Tools menu item, looked up by the ControlStrings FINDWIRELESSDEVICES text through reflection since that class is not public. Last comes the static NodeListViewer.timerSCan. Its real interval is three minutes, so I shorten it to 500 ms and wait up to 15 s. I restore 180000 and stop it in a finally block, because it is static and would leak into other tests. Matching a row by serial has to ignore leading zeros and padding, so the lookup trims and strips '0'. When a row is missing, the failure message dumps every row so a miss is readable.

For profiles I add Alpha and Beta by answering TextInputForm dialogs. Then I sort by raising OnColumnClick through reflection; ProfileListSorter compares descending on first use, so I expect Beta before Alpha. After that I rename Beta to Gamma via contextProfile's mnuRenameProfile. Editing needs care. A new advanced profile starts blank, so I first set power, mesh type and daylight saving, and generate a key. Then I check that an empty network ID is refused with "enter the network ID", and that "77" applies and reaches the entity's NetworkID. Discard must bring back 77. Auto-generate must produce a different 16-hex-digit key; I strip spaces and dashes because the MaskedTextBox may format it. Save As Delta copies NetworkID. Deleting Alpha removes both the row and the entity from host.Profiles.

Clicking is a subtle point. PerformClick skips a button that cannot take focus, and the property panel's buttons may not be focusable in a headless form. So my Click helper asserts the button is Enabled and invokes Button.OnClick through reflection, as a mouse would. Selection likewise clears all items before selecting one, mimicking a click, and then waits for the panel to swap to the expected control type.

For frequencies, PreCommHost gains a channel-count overload. With 36 channels it builds a site survey where channels 1 and 3 have non-zero quality. The test answers the AdvancedProfile dialog by reading listFrequency's checked items before pressing OK. It then reads m_objCurrentFreqSettings from the property and expects Channel_1 and Channel_3.

Supporting changes belong elsewhere. UserAtScreen should catch exceptions in an answer, record them in Messages and close the form, so a broken answer does not hang the modal loop. An optional trace of open forms helps debugging. PreCommHost also needs entity type names for the codes the view creates.